When a sales-return start has no matching pending sale, the following logout goes out as a second invoice start instead of a logout. A second return start on the same till before its logout also throws. The logout should stay a logout, and repeated return starts should not break processing.

On a 4222 event I record the till's Reference in f_dic_vref with Add, which throws if that till already has an entry. I switch to the indexer, so the latest reference wins. At logout, when f_dic_vref holds (i-1), I rewrite f_dic in place before knowing whether the return pairs with anything. Till Num becomes i-1, DocType becomes 2, and it is re-sent as a zero-total invoice start. The matching lookup probably uses the reference against pending collections. When that lookup fails, the else branch only logs "не найден возврат". The altered f_dic then goes on and is sent as another invoice start.

Rebuilding the logout afterwards is fragile, so I copy f_dic into logout_fields before the edits. In the else branch I put that copy back. The matched path stays as it is. A test should push a fuel start (4090), a 4222 whose reference matches nothing, and a 4065 logout. The expected types are НачалоЗаправки, НачалоДокумента, ПредварительныйИтог.